The similar-clients lookup names its two result lists by client type (B2C, B2B). Now that saving no longer blocks on matching personal data, callers must check duplicates themselves, so the result should say which list holds duplicates and which holds merely similar clients.

Today `ClientiSimiliPerProprietaAsync` returns a tuple named `ClientiSimiliTipoB2C` and `ClientiSimiliTipoB2B`. The body picks its queries from `cliente.Tipo`, and the summary says the client is excluded only from the list of its own type. `ClienteValidator` now blocks a save only when another customer of the centre has the same CRM or ERP code. Callers that must avoid duplicating personal data have to decide themselves, so they care whether a list means "duplicate" or "similar", not which type it holds. I rename the elements to `ClientiDuplicati` and `ClientiSimiliti`, keeping their order. I still need to look at the rest of the body to confirm the first element really carries the duplicates for both client types. If the lists map by fixed type, a rename alone would mislabel them.

The same names go on the signature in `IClienteQuery`. Callers that read the elements by name need updating. Callers that deconstruct by position compile unchanged, but I should check that they read the intended list. The summary still describes the lists per type and should be brought in line. A test should pin down, for both a B2C and a B2B client, which element holds the matching customers and that the client itself is left out where expected.